When the Mobile API rejects a push token registration after the FCM token rotates, the app stores the new token as if it were registered. It never retries, so the back end keeps a stale token and push stops. A failed registration should be retried on the next start.

Today the push service calls RegisterToken and ignores whatever it returns. The new Firebase token has by then been written to _settings.PushToken, so on the next start the saved token already equals the current one and nothing is sent again. I want to check the result. If it is not Successful, I put the previous token back in settings and log "Push token registration failed" with the ReturnMessage. Restoring the old token is less work than adding a separate "pending" flag, and the next start then sees a mismatch and updates the back end. The restored token can be empty or null, so the null check also needs to cover the empty string.

The test in PushTests sets AccessTokenLifetime to zero so the API refuses the tokens it issues. It then relaunches the process and waits for the failure log entry. After that it restores the lifetime in a finally block, relaunches again, and checks that the token is registered this time.